Two screen-command ids in the command dispatcher have misleading names. One called "change text colour enable" actually selects or deselects a row. One called "clipboard write" handles both clipboard reads and writes. The write case is chosen by a bare literal, 339. The names should say what the commands do, so the dispatcher reads correctly.

Today the switch in this dispatcher uses GUIManager ids that are defined on the ConstInterface.CS_CMD numbering. GUIManager.CHANGETEXTCOLORENABLE equals CS_CMD_SELECT_ROW, and its case calls executer.selectRow with a control id and a boolean. GUIManager.CLIPBOARDWRITE equals CS_CMD_CLIPBOARD. Its case writes args[1] to the clipboard when args[0] is 339 and reads the clipboard otherwise, and either outcome becomes the batch result. The names do not match the behaviour, and 339 means nothing on its own.

I will rename the two GUIManager constants after the ConstInterface names they already alias. I will also replace 339 with a named ConstInterface constant, C_CMD_CLIPBOARD_WRITE, which must hold exactly 339. I still need to confirm it exists or define it. Adding comments would leave the wrong names in place, so renaming is better. The numeric values stay the same, so dispatch should not change. I still need to search the project for other uses of the old names. A test should check that select-row still reaches selectRow with the boolean, and that clipboard write happens only for the write code while any other value reads.